The grid and other callers read a table cell's formatted text, its group key and its own value colour under names that the cell class does not offer today, so that code fails to compile. The cell should answer to those names and keep one underlying value behind each.

The cell class already keeps FormattedText, GroupValue and ForeBrush. It also wraps some members under extra names, such as CellBrush, which returns Brush, and Styles, which returns Style. The grid code refers to FormattedValue, GroupWeight and colorValue, and the cell has none of these. I don't want to rename the existing members, because other code probably relies on them. So I'll add pass-through properties. FormattedValue and GroupWeight get and set FormattedText and GroupValue. colorValue is get-only and returns ForeBrush, which is a SolidBrush and can be null when the cell has no colour of its own.

The lowercase name colorValue is odd, but callers use it as written, so I keep it. A test should check that setting FormattedValue changes FormattedText and the other way round, and the same for GroupWeight and GroupValue. It should also check that colorValue returns the same object as ForeBrush, including null. The other callers that compile against these names still need a look.